The highscore code, along with a few other gameplay scripts, has small warts that IDE analyzers and the compiler keep flagging: redundant casts after Instantiate and stray doubled semicolons. The goal is to clear this noise without changing any behavior, so real warnings stand out.

In HighscoreController, CreateRowObjects calls Instantiate(templateRow, this.transform) and then casts the result with "as GameObject". Assuming templateRow is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing and the analyzer marks it as redundant. I will double-check that field's type. EvaluateScore and the row-text assignment that writes this.score each end in ";;". The empty statement does no harm, but it reads like a typo. I will remove the cast and the extra semicolons. Everything else stays as it is, including the explicit parent assignment after instantiation.

The same patterns appear in HighscoreTable, Gun, GravityCube and KillBird, so I will clean those in the same pass. KillBird also wraps DestroyKillObject in new Invokable(...) where a method group would do. CubeRain passes an integer Random.Range result through Mathf.RoundToInt, which changes nothing. None of this should change runtime behavior. The check is that the project builds cleanly and that highscore rows still spawn and fill in as before.